The test where the runner leaves the start building and lands on the first roof checks his landing height with a hard-coded 70-pixel offset from his position. That guess can be wrong for the current sprite, so the test can fail for reasons unrelated to landing. The check should compare the player's actual feet against the roof top, within the existing tolerance.

Right now the test copies the rectangle of block 1 before running. Inside the wait condition it reads the rectangle again and waits until the roof's X is left of the player, he is on the ground and his vertical velocity is zero. It then asserts that the player's Y plus 70 lies within 2 pixels of the roof's Y, taken from the copy made at the start. The 70 is a magic number for the player's height. It ignores the running texture's real source height and any height decrease applied to it. So the assertion is tied to an assumption, not to where the feet actually are.

I want to keep a reference to the Block itself, so the wait condition and the assertion both read its current rectangle, with no stale copy. After landing I get the running texture from the player. I work out the feet as the texture's Y position plus its SourceHeight minus heightDecrease. Then I assert that value is within ±2 of the roof top. The timeout of 300, the message text and the final die/CollisionWithBuilding check stay as they are. GetRunningTexture probably needs a look to confirm it is reachable from the test.